When a workspace is updated with `--xml`, the report for a file changed on the server should show the changeset the workspace now has, not the one it had before. Scripts that read this output need the real resulting revision. This needs test coverage.

The only code change is a new test, so I'm pinning down behavior rather than touching the update logic. The test sets up two workspaces on the same repository, "wt_xml". The first, wk_xml1, is checked in at changeset 1. The second, wk_xml2, is updated to that state. Then I check out a.txt in the first workspace, write "v2\n" into it, and check it in as changeset 2. Finally I run `update --xml` in the second workspace and capture the output.

The assertion has two sides. The XML must contain `<Changeset>2</Changeset>`, and it must not contain `<Changeset>1</Changeset>`. The negative check matters because a report that lists both the old and the new revision would still pass a contains-only check. Whether the update XML currently reports the old revision still needs a look in the update/XML writer. If it does, this test should fail until that is fixed.